When a settings item names a panel class for the annotation dialog that cannot be resolved or created, the dialog still opens with an empty slot. Pressing OK then fails with a null reference that says nothing about the cause. Construction should fail instead, and the error should name the missing class so a bad settings entry is easy to trace.

Today UpdateComponent creates one panel per class name. The first type that cannot be resolved or instantiated, or an empty name list, ends setup, and the doc comment says the dialog still opens. The cause is the catch (Exception) block around that loop: it is empty, so the failure is swallowed. The finally block balances SuspendLayout, and the constructor returns a GenericHostDialog with a missing panel. The null reference only appears later, on OK, far from the real error. Guarding the OK path against a null panel would only hide the bad configuration. The better fix is to rethrow from the catch so the MissingAttributeException reaches the caller. The finally still runs, so layout stays balanced. I also update the summary to say setup ends with that exception.

I still need to check where that exception is raised and whether its message carries the class name. I also need to check whether callers of the dialog expect it to always build. The test should build a SettingsEditorItem whose panel class is a nonexistent name, "NoSuchAnnotationControl". It should assert that constructing GenericHostDialog throws MissingAttributeException and that the message contains that name.